The parameter download job does not report failures correctly. Some failure paths never complete the job's async operation: no device configuration, a missing download section, a bad status in the parameter read, bad or missing maintenance read or write results, and missing resource text. Callers are left waiting. Other paths report success when nothing was downloaded: a cancelled transfer, a setup exception, and a write-protected device. Every outcome should complete the job, and every failure should report false. When the job itself switched maintenance mode on, it should switch it back off on failure so the device is not left in maintenance.

Today DownloadStart, the maintenance read handler and the maintenance write callback treat failure in two inconsistent ways. Some early returns simply leave: the null device or configuration check, the missing download section or children check, the bad-status check in the Read callback, and all the null or parse checks in ReadMaintenance. None of them touch _AsyncResult, so the AsyncOperation<object> is never completed. The other failure paths do complete it, but with true. That covers the DpiAsyncOperationCancelledException catch around EndDownload, the outer catch in DownloadStart, and the write-protection branch where _WriteValue == 1. Only the normal end of the download reports a real result through downloadResult, which starts as true and only changes if EndDownload assigns it.

The cause is simply that each failure branch was written to log and bail out, with no shared rule about what the job reports. I want one rule instead: every exit completes the operation, and every exit that did not download completes with false. The explicit per-branch Complete(false) matches how the file is already written. The alternative is restructuring into a single exit with a finally. Completion here happens inside nested asynchronous callbacks (Read, then BeginDownload's end callback), so a finally in DownloadStart would fire before those callbacks run. That rules it out.

Maintenance mode needs the same care. The existing success path only writes 0 back when !_IsMaintOnEnabled, meaning this job switched it on. I will apply that same condition on every failure that happens after maintenance was written: the missing section, a bad read status, cancellation, the cancelled transfer, and the outer catch. The null device or configuration check skips the reset, although when only the configuration is missing there is still a device to talk to. In ReadMaintenance and the maintenance write callback, failures happen before or during the switch-on, so there I only complete with false. I still need to look at whether WriteMaintenanceValueToDevice(0) can itself complete _AsyncResult. If it does, the reset followed by my Complete(false) might complete the operation twice, and how AsyncOperation handles that needs checking.

Cancellation inside the Read callback is a subtle case. ThrowIfCancellationRequested runs in a callback, outside the outer try's reach at that moment. A throw there would escape into the device layer and the job would never complete. I'll catch OperationCanceledException right there, log it, reset maintenance if needed and complete with false. Around EndDownload I'll add a general catch that sets downloadResult to false and lets the normal tail run. That way the existing maintenance reset and completion with downloadResult still happen, instead of the exception escaping the callback.

The write-protected case changes meaning. It currently completes true before showing the message box, and it should complete false, because nothing was written. I'll keep the order, completing before the modal box, so callers are not blocked behind the dialog. Callers that treated true as "handled" may need a look, because they will now see false for a write-protected device and for cancellation.

Tests should pin down several things. Each early-exit path completes the async operation exactly once with false: no configuration, missing section, a bad read status, a null or unparsable maintenance response, a missing resource string, a bad maintenance write result, and write protection. A cancelled transfer and an EndDownload exception complete false. Maintenance is written back to 0 on failure only when _IsMaintOnEnabled was false. A successful download still completes true.